Menu sound calls across the UI reference several different SE sources, such as SoundDefinition, SoundDefines, SE_PlayList and bare SE values. We want SoundManager to offer purpose-named IDs for system menu confirm and cancel sounds, mapped onto its existing constants. That way callers play consistent sounds from one place.

SoundManager already declares raw system SE constants such as SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_WINDOW1 and SE_SYS_SLEEP. Nothing in it names a sound by what it is used for. Callers elsewhere are being moved onto SoundManager.SE_SYS_ENTER1 and SE_SYS_CANCEL1 in place of the older enums, and the project probably also has callers written against usage-oriented names. I'll add a nested static class inside SoundManager with const aliases: menu enter and menu cancel, plus SE30002, which also resolves to SE_SYS_ENTER1.

The aliases only reference the existing constants, so their values follow those constants and no second numeric table can drift. A nested class keeps the aliases grouped, and it can still reach the raw SE_SYS_* names unqualified. A test should check that each alias equals its underlying SE_SYS constant. Any remaining references to the old SE enums in other files still need a look.